When a filter editor empties a report's filters, it saves the text "null" instead of an empty list. Rendering with a document-level filter setting then mishandles those emptied levels. Saved "null" should count as no filters, the same as blank text, so the document filter still merges in.

Right now the parser swaps in "[]" only when pageFilter is null or whitespace. Any other text goes straight into the wrapper JSON. A saved "null" therefore becomes {"filters":null}, so aux.filters is a JSON null rather than an array. The loop that appends filters probably can't enumerate that. This comes up exactly when the render merges a document filter setting into every level, including the ones the editors just emptied.

I could make the editors write "[]", but documents already saved with "null" would stay broken. Tolerating it at parse time covers both old and new data. I match "null" case-insensitively with StringComparison.OrdinalIgnoreCase, so a differently cased JSON literal also maps to the empty list. Invalid JSON should still throw, and the comment needs to say the new rule. The test saves a Store/Region document setting, edits a page and a visual down to no filters, and renders. It should confirm the render succeeds and the emptied levels carry only the merged document filter.